The field that holds the help file's name now also needs to carry the path of the imprint document for the chosen language, under a "Documents" folder. The help window must keep opening the language's help PDF from the program folder while the imprint path is set.

Today the language setup picks fileName from languageTranslations, falling back to "HelpFile_DE.pdf", and stores it in HelpFileFileName. The help window joins AppDomain.CurrentDomain.BaseDirectory with that field and checks File.Exists before loading it. HelpFileFileName now has to hold the imprint path instead: whatever base folder it already contains, plus "\Documents\" and languageLink. Putting the imprint path there directly would break the help window.

So I am adding a separate static HelpFile for the help PDF's name and pointing the help window at App.HelpFile. I am not squeezing both paths into one string. string.Concat treats a null HelpFileFileName as empty, so the imprint path then starts at "\Documents\". Because the value is appended to, every call adds another segment. I should check how often this setup runs, and any other readers of HelpFileFileName probably need a look too. A test should pin down that HelpFile holds the language's PDF, or the "HelpFile_DE.pdf" fallback, and that HelpFileFileName ends with "\Documents\" plus languageLink.